Across the app, several pages and view models carry using directives that are no longer used, which adds noise and compiler warnings. Calls that select features on a layer use the bare name `SelectionMode`. That name probably means more than one type in these files, since MAUI has its own. I want the unused imports gone and every feature-selection call to mean the ArcGIS selection mode without ambiguity. Behaviour must not change: a new selection still replaces the previous one.

In `AcceptedService` the file imports a long list of FieldSeeker namespaces. These include `Controls`, `CustomMasterDetailPage`, `Logical` and its children, `MVVM.Sidebar`, and the `MosquitoInspection`, `Traps` and `WebMap` views, and none of them seem to be used. The attribute-edit path calls `_featureLayer.SelectFeaturesAsync(query, SelectionMode.New)`. With MAUI's controls namespace in scope next to `Esri.ArcGISRuntime.Mapping`, `SelectionMode` probably resolves to more than one type. Trimming the imports could also change which one the compiler picks. So I fully qualify it as `Esri.ArcGISRuntime.Mapping.SelectionMode.New` at the call site. A file-wide alias would also work, and some sibling files use that approach. Here there is a single call, so spelling it out is the smallest change. I also move `using static FieldSeeker.Models.AppSetting` after the file-scoped namespace, so its members bind at namespace scope. That matches how the mosquito inspection page handles it.

The same cleanup runs through the other pages and view models: removing dead imports like `Microsoft.AppCenter.Analytics` and qualifying or aliasing `SelectionMode`. Before deleting anything, I still need to check that nothing in `AcceptedService` uses a type from the removed namespaces, such as a web map or a sidebar type. A build catches that. Once the file compiles, the check that matters is that `SelectFeaturesAsync` still replaces the layer's selection. Then `GetSelectedFeaturesAsync` returns only the queried feature whose attributes get edited.